The core service's crowdfunding part exposes a `ZCProjects` query property that reads straight from the data context. Project data access should instead go through a dedicated crowdfunding-projects repository, like other aggregates, so reads and writes are consistent and mockable.

Right now `ZCCoreService` carries a public `ZCProjects` property. On every read it builds a fresh query with `DataContext.GetAggregateRootQueryable<ZCProjects>()`, and nothing runs until someone materialises a list. That couples the service to the raw context. It also means any caller can compose arbitrary queries against the shared `ZCProjects` table. A repository for the entity is being introduced with `IZCProjectsRepository`, exported via MEF as `ZCProjectsRepository` on `EFRepositoryBase`. So the property becomes redundant, and keeping both would leave two ways to reach the same data.

I'm dropping the property instead of redirecting it to the repository, so stale callers fail to compile rather than silently bypass it. Every use of `ZCProjects` in the other partials of `ZCCoreService`, and in any site-layer consumers, probably needs a look and a switch to the injected repository. A test should check that the project list methods still page and filter the same way through the repository.